Loading a table's rows for the geodatabase viewer fails silently: any error just yields an empty grid with nothing in the log, and the opened table and its row set are never released. Failures should be logged, and handles freed after each load.

Right now MostarDatosGDB2 wraps all its work in a bare catch {} and returns whatever dataTableResultado holds. A missing table, a bad path or a type problem all look the same as "no rows". Per-row errors inside the loop are already logged under "MostarDatosGDB", but the outer failure is not. The Esri table and the rows enumeration it opens are also never disposed. Since the viewer now keeps its geodatabase per instance and closes it on reopen or form close, leftover table handles are probably what would get in the way. So I log the outer exception with its own tag, "MostarDatosGDB2", and keep the contract that the method returns an empty table, never null. I dispose rows once the loop over them ends, and dispose the table in a finally so it is released on both the success path and the failure path.

The finally needs table to be in scope outside the try and possibly null, so I have to check where it is declared and guard with a null check. If an exception escapes mid-iteration, rows is not reached by that Dispose, but table still is. The summary comment should then say that failures are logged and the table is disposed. A test should pin down three things. A nonexistent table name returns an empty DataTable and writes a log entry. A valid table still returns its rows. Loading the same table twice in a row works.